Some variable names in the item event receiver say the opposite of what they hold, and that misleads anyone reading or changing the code. The web opened from the event properties is called "privileged", yet it is the event's own, non-elevated web, and the elevated one is a separate object. In the rich-text change check, the stored field value is called "new" and the posted value "saved". The content-type-to-entity lookup has similar trouble: a parameter named after the Assembly type, and a content type id called a guid. The names should match the contents, with no change in behavior.

ProcessEvent opens a web through properties.OpenWeb() and stores it in a variable called privilegedWeb. Nothing about that web is elevated. It is the web of the user who raised the event. The code uses it to resolve the list's content type, to load the entity through GetEntity, and to set CurrentUICulture from CurrencyLocaleID. It then calls Permissions.RunWithElevatedPrivileges, and the callback receives the real elevated web as elevatedWeb. When the code builds ItemEventArgs, it picks elevatedWeb for handlers marked Privileged and privilegedWeb for the rest. So the "privileged" name goes to exactly the handlers that are not privileged. The comment right above that line already talks about "the event's own web". I'm renaming the variable to eventWeb so the name agrees with that comment and with what the variable really holds.

The rich-text branch of the field comparison is inverted in the same way. newValue holds listItem[fieldName], which is the value already stored on the item. savedValue holds the incoming value argument. The comment even calls the incoming one "a posted text". I'm renaming them storedValue and postedValue. The logic stays the same. If both are empty, the method returns false. Otherwise both go through SPHttpUtility.ConvertSimpleHtmlToText with their own length, and the method reports whether they differ. Comparison with != is symmetric, so swapping the names cannot change the result. The real risk is a later edit that trusts the old names and, for example, normalizes only the "new" side.

A second option is to leave the names and add comments. I prefer the rename. Comments drift, but a wrong variable name misleads at every use. The renames are purely local: eventWeb only exists inside the using block and the lambda that captures it, and storedValue and postedValue only exist inside the rich-text branch. No public signature changes, and subclasses that override ProcessEvent see nothing different.

The entity type lookup that goes with this change has the same kind of problem. GetEntityType takes a parameter named Assembly, which shadows the System.Reflection type. That makes the line computing defaultEntityTypes hard to read, because Assembly.GetAssembly(typeof(Entity)) appears right next to the parameter. The content type id is also named guid, although it is an SPContentTypeId. I'm renaming them entityAssembly and cTypeId to match the public overload that calls this method, and updating every use: the empty-id check, the cache key, GetTypes, the built-in merge comparison, and the NearestParent lookup. I have to make sure no use is left on the old name. Because the type is called Assembly, a missed reference to the parameter would now bind to the static type and fail to compile, so the compiler will catch anything left on the old name while the static call Assembly.GetAssembly still resolves to the type.

For edge cases, checked-out items still get a null privileged entity, since that branch stays as it is. Rich-text fields with an empty stored value and an empty posted value still count as unchanged. An empty content type id still maps to no type. The cache is still keyed per entity assembly, with the built-in types merged in unless the lookup is for the library's own assembly.

Tests should pin down behavior rather than names. A privileged handler should receive the elevated web in ItemEventArgs, and any other handler should receive the event web. The rich-text comparison should return false when both sides are empty and when they differ only in simple HTML markup, and true when the plain text differs. Entity resolution should return null for SPContentTypeId.Empty and map a derived content type to its nearest mapped parent. If these pass before and after the rename, the change is safe to merge.